The data objects no longer build, because their update code hands each field's DBType straight to the command's Fields.Add and Conditions.Add. Those calls expect the framework's command item type. Updates for POS device payment modes and the other tables should compile again and keep binding every value with its proper type.

Right now the update loop goes over pValues.Keys. Each field that is in PosDeviceXPaymentModesTd.PKFields becomes a condition, and each field that is in TableFields becomes a SET column. Either way it passes lField.DBType, which is a DataFieldType, as the third argument. Probably the Fields.Add and Conditions.Add overloads now take an ItemType, so the value no longer fits without a conversion. I'll add an explicit (ItemType) cast at both call sites. Moving every caller back to some older signature would touch far more code. The cast only holds up if the members of the two enums line up by value, and I still need to check that, DateTime in particular.

The same edit goes into the other data objects that build commands this way: PosProducts, the line-detail sections, location-products, user and point infrastructure. A test should run an update with key and non-key fields and check the type each parameter is bound with.